Cuid and Uuid on this entity are marked as writable through queries. They are identity values and should be readable in queries but never changeable there. Otherwise a query could alter an entity's identity.

In this entity, Cuid and Uuid both carry QueryAccessRestriction with ReadWrite. Their doc comments say Cuid identifies the entity independent of representation, and Uuid is another UUID. Leaving them writable lets query-level updates touch what should be fixed identity. The opposite choice, NoAccess, is what some other entities currently use for these properties. It would hide the identifiers from queries entirely, but callers need to filter and select by them. ReadOnly fits: visible, not assignable. The C# setters probably stay as they are, since the mapping layer likely still needs them.

The same adjustment goes across the other entities that declare Uuid and Cuid, moving both ReadWrite and NoAccess to ReadOnly for consistency. A test should check that the query layer accepts reading and filtering on Cuid and Uuid. It should also check that any attempt to assign them through a query is rejected.